When no start date is passed, the start date falls back to today minus the insurance period range. The code still carries leftover day, month and year values that are computed but never used. They hint at a day-of-month subtraction that would go wrong early in a month. I want this cleared out with the behaviour left unchanged.

Today, when FromDate is empty, FromDatetime starts as Date.Today. If GetInsurancePeriodRange returns a row with a non-null INC_PERIODRANGE, the date is moved back with AddDays(-CDbl(rangedate)). Before that, the code fills Date_Str with FromDatetime.Day minus rangedate, and fills Month_Str and year_str from the current date. None of the three is read afterwards. Date_Str in particular reads like the real calculation. On the 3rd with a range of 7 it would come out as -4, so a reader could think the month boundary is handled by hand, or "fix" it in the wrong place. The nearby comment already says the range applies on any day of the month.

I am dropping the three variables and their assignments and keeping rangedate and the AddDays call, since AddDays already crosses month and year boundaries. The only possible side effect of the dead line is an implicit conversion of rangedate, and CDbl performs the same conversion next anyway. A test should pin down that the 20th with a range of 7 gives the 13th. It should also cover a range that reaches into the previous month or year, and check that a missing row or a null INC_PERIODRANGE leaves the start at today.